Repairing the ship through the boat quests doesn't repair the steamship. Once repaired, the steamship also never comes back to the wharf on its own after a trip. Players finish the repair and load the crates, the tourists board and the ship sails, and then nothing happens. The steamship should count as repaired along with the boat. After its trip time runs out it should sail home and pay for the goods its tourists bought.

Right now Steamship only recomputes availability in PathDone, which also runs on wharf load through Wharf.OnWharfLoad. Nothing ties the steamship to the boat quests' repair. Nothing brings a repaired ship back once it has left. I'll subscribe to QuestManagerBoat.OnRepaired in the same setup where the instance is stored, and have it call Player.Current.Quests.TryRepairShip(true). Then the one repair covers both. For the return, I'd rather poll in an Update override than add a timer callback. The condition is: player present and loaded, ship unlocked, not available, cooldown at 0L. When all hold, it calls SummonShip(Player.Current.Quests.ShipReturn). I expect ShipReturn to carry the payout for goods bought.

The trap is that while the ship is under way it is also unavailable. Polling would then summon it mid-voyage. So I track a private sailing flag: set in PathBegin, cleared in PathDone before availability is decided. Without that flag the summon could fire again every frame. A test should tap the wharf to repair (the coin cost shows up in the test) and load the crates so the ship sails. Then it should wait past the trip timer and check that Steamship.instance is available again and the payout arrived.